The generated interop wrappers each name the error out-parameter differently. Depending on the class, the native error pointer is called error_native, __outErrorHandle_native, __errorInfoHandle or errorOutHandle, even though every wrapper uses it the same way: pass its address to the native call, log it when the call ends, then hand it to Interop.CheckError. That makes the wrappers harder to read side by side, search and review. I want one consistent name everywhere, and no change in behaviour.

Each property wrapper declares a local pointer, here named error_native, and passes its address to a native function such as CoreRT_FieldsPopupElement_getDescription or CoreRT_FieldsPopupElement_getTitle. It logs the pointer with InteropTrace.Log.EndNativeCall, converts the returned string, calls GC.KeepAlive, and then passes the pointer to Interop.CheckError. Other wrappers do the same thing with a different local name. The use of the pointer is the same but its identifier varies, which is probably left over from wrappers that were produced separately.

I'm settling on errorHandle because it is short and describes what the variable holds. I'll rename the local in place, in its declaration and at every use. That means the address-of argument, the trace call and the CheckError call in each getter. I won't touch the order of the steps. In particular, the string conversion still runs before CheckError, and the comment on the description getter already explains that ordering. I'm also not folding the boilerplate into a shared helper. That would be a larger change than needed, and it would risk moving KeepAlive or conversion timing.

The same rename has to go through every wrapper file, including the FileRequest, FillSymbol, UtilityCategory and RasterRenderer ones. Some of those use nint and the two-argument CheckError; those forms stay exactly as they are. Every use has to be renamed, or the build breaks. Existing tests that exercise these getters should pass unchanged, since behaviour is unchanged. A grep for the old names can confirm none are left.